The test browser's file-upload helper posts a page's form with a file but never includes a submit button. Pages that only act on an upload when a particular button is pressed therefore ignore it. Tests need to upload a document for an absence through its dedicated upload button, then check the document can be downloaded from the absences panel.

Today PostFile builds a multipart form from every hidden input on the page plus the file control, then posts it to the current Url. No submit button name goes into the form. WebForms decides which click handler to raise from the name of the submit input that arrives with the post. Without one, an upload page that waits for an explicit "upload document" button does nothing. I'll add an optional button argument, defaulting to empty so existing callers keep their behaviour. When it is given, I find the submit input whose full name ends in $ plus that button ID and add it to the form with a dummy value. Looking the name up in the HTML avoids hardcoding the ctl00$MainContent prefix.

There are edge cases. If no matching submit input exists, the regex yields an empty name. The button ID is put into the pattern unescaped, so it should be a plain identifier. The absences test should upload a file via ButtonUploadDocument and read back the doc-file field. It should then save the absence and press the row's Download, which should return the exact bytes that were uploaded.